The particle-emission fields in this wing-flapping script have cryptic abbreviated names, `tse` and `tfe`, which don't say which trail they control. Rename them to descriptive names so readers can tell the spread-wing emission from the folded-wing emission. This should match the naming cleanup going on in other particle scripts. Behaviour must stay exactly the same.

The script caches two ParticleSystem.EmissionModule structs in Start, one from trailSpread.emission and one from trailFolded.emission. The MeshChanges coroutine then flips their enabled flags in step with wingsFolded and wingsSpread. When toggle is 1, it resets toggle to 0, turns folded emission off and spread emission on. Otherwise it increments toggle and does the reverse. The names tse and tfe only hint at "trail spread/folded emission", so the toggle logic is harder to check at a glance. I'll rename them to spreadEmission and foldedEmission, which tie each field to its trail. This follows the same cleanup in RupeeFountain (em becomes emission) and MeshParticleRotation (ps becomes mainModule).

This is a pure rename. Every assignment and every enabled write moves over one-for-one, and the order of SetActive and emission toggles stays the same. Because EmissionModule is a struct wrapping the system, writing through the cached copy still drives the particle system, so keeping the field cache is correct. The fields are private, so nothing outside the class should reference them, though a quick search is still worthwhile. A test only needs to confirm the alternation is unchanged: after each cycle, exactly one trail emits, and it matches the wing mesh that is active.